The change-detection helpers in the entity classes compare an entity's current field value with its backup copy, but the two locals have meaningless names (value1/value2, v1/v2, myObj1/myObj2, objA/objB) that differ from class to class. Give them clear, consistent names so the comparisons read the same everywhere, without changing behaviour.

In the DebtData helper, the method uses reflection to read the field named by propertyName from entityData and then from backupData. It returns false when both values are null and true when exactly one is null. When both are non-null, it returns true if Equals fails. The names value1 and value2 don't say which value is the live one and which is the backup, and every sibling entity names them differently. I'll rename them to currentValue and backupValue in this class and in the Scenario, CategoryGroup, Payment and Budget helpers. Where the Type local is called myType, I'll rename it to dataType.

This is a pure rename. I won't merge the two null checks or switch to object.Equals, even though that would be shorter, because it would change the shape of the code while I'm only supposed to clarify it. The known hazard stays as it is: an unknown propertyName makes GetField return null, and the existing comment about the resulting NullReferenceException still applies. The existing change-tracking tests only need to keep passing: both null, one null, equal values and different values.